On the leaderboard, switching between pages breaks the row columns. After the career page has been shown, the shifted score column and the rider name stay hidden on the other pages. Going back to career, its own score column can stay hidden too. Each page should always show its correct columns, whatever order the pages are visited in.

For each entry, the row setup toggles five children: PTS_TEXT and 3_HIGH_SCORE are on only for CareerIndex, and PTS_TEXT_SHIFT, 5_CHAR_NAME and 3_HIGH_SCORE_SHIFT are on for every other page. The trouble is probably that Utils.TrySetChildActive, by default, only finds children that are already active. Once a column has been turned off for one page, the next page's lookup misses it, so it never turns back on. The entry objects are probably reused between pages, which would let the inactive state carry over.

I'd rather not change the helper's default, because other callers may rely on it skipping inactive children. Instead I pass the extra true argument at these five call sites so the lookup includes inactive children. I still need to check that TrySetChildActive accepts that flag and that it means "search inactive too", as the comment I'm writing assumes. A test should go from career to another page and back, and check that each page ends with exactly its expected columns active.